Outgoing email from the application fails or is sent over an unencrypted connection, because every SMTP send path connects with encryption turned off. The mail server on port 587 (and on configured ports) expects the connection to be encrypted. All of the places that send mail, including the ones that use a configured port or a per-user password, should open an encrypted SMTP connection so that messages go out reliably and consistently.

Each mail-sending routine in this class builds an SmtpClient-like object (`SmtpMail`), sets credentials from `emailSmtpUsername` with either `emailSmtpPassword` or `UserPassword`, and sets the port, which is either hardcoded to 587 or taken from `emailSmtpPuerto` through `Convert.ToInt16`. It then sets the host to `emailSmtpHost` and hardcodes `EnableSsl = false`. With that setting the client never negotiates STARTTLS. A server on 587 that requires it will reject authentication, and the send ends with the "Error al enviar el correo" path. The simplest consistent fix is to flip `EnableSsl` to true in all four routines here. The same hardcoded flag also exists in the other classes that send mail, and the default `emailSmtpSsl` string used after `ServidorCorreo2` is still "false", so I need to change those as well; otherwise some flows would still go out unencrypted.

I could make SSL configurable per server, but these routines already ignore any SSL setting and hardcode the value, so wiring in configuration would be a larger change. That remains a later option. One edge case is a server that does not offer STARTTLS on the configured port. Such a server will now fail where it used to succeed, so I should check the configured `emailSmtpPuerto` values. A test should confirm that each send path sets `EnableSsl` to true and that a send against a STARTTLS-requiring server authenticates.